A player who already had an install but is missing one or more of the four main-menu tutorial keys skips the main-menu tutorials on the first launch. On the next launch they see all of them again. The recovery path treats the tutorials as done only for that session and does not save them as done. It should save them as completed, so an existing player never sees the main-menu tutorials again on later launches.

While reading tutorial progress, the code checks whether any of player_tutorialMainMenuCompleted, player_tutorialMainMenuQuestsCompleted, player_tutorialMainMenuAdsCompleted or player_tutorialMainMenuQuickPlayCompleted is missing. If so, it sets all four in-memory flags to true and records a Crashlytics custom exception. However, it writes 0 for each key through ZPlayerPrefs.SetInt. On the next launch all four keys exist, so the branch is skipped. The else path then probably reads those zeros as "not completed", and the tutorials come back. The existing comment even admits this, which makes the intent and the stored state disagree.

The smallest fix is to write 1 for each key, matching the in-memory flags, and to reword the comment so it says the flags are both set and stored as completed. I prefer this to deleting all four keys, since that would just keep hitting this branch and the Crashlytics report on every launch. I still need to check that the else branch reads 1 as completed and doesn't compare against some other value. One edge case is a player who has some keys with real values and is missing others. They get all four forced to completed, which is the stated intent for existing players. A test should start with one key removed, run the read twice, and assert that all four flags are true on the second read and that the Crashlytics path fires only once.